When a ledger's VoteSubmitted record has a ciphertext that no longer parses, the election audit does not report it. The tally check should flag that ballot as damaged and left out of the sum, and the audit should carry on. A regression test should cover this.

In ElectionAudit, each counted ballot's ciphertext whose option is already in sums is added to that option's running sum through PaillierCiphertext.Parse(entry.C). Nothing guards that call. A value like "повреждён" in place of the number makes Parse throw, and the exception probably escapes the audit instead of turning into a problem on the "tally" check. The ballot-swap test already edits the stored JSON through Edit, so a damaged ciphertext is the natural next case. I'll catch FormatException around just that one addition. I'll record a problem naming the ballot by its short receipt and saying the ciphertext is damaged and was not added to the sum. Then the loop moves on to the other ballots.

Catching only FormatException keeps other faults visible. The sum for that option will then differ from the published result, so more tally problems may follow. The test should only assert that one problem contains "шифротекст повреждён", not that it is the only one. Separately, BallotRules should reject a null Proof instead of dereferencing it.